The upgrade-card shop event reaches the ad service through the generic singleton wrapper (ASingleton<Ad>.Ins). Other code already writes GameManager.Ins directly. This file should call Ad.Ins like the other ad-offering events, so access is consistent and easier to read and maintain.

This handler upgrades a card. When the upgrade is paid for, it rolls UnityEngine.Random.value < 0.5f, checks CanShowAd, and may offer a second free upgrade for an ad. When money is short, it offers an ad that exits the level, upgrades one card, and enters the next level. All three ad calls go through ASingleton<Ad>.Ins. The other ad events (copy, remove, skill, learning card, patience, shop) get the same treatment. GameManager.Ins is already used in places, so Ad probably exposes, or is getting, a static Ins of its own. Its declaration still needs a look to confirm it returns the same instance.

The change is a pure rename of the access path. The 50% roll, the dialog text, and the order of ExitCurrentLevel, CommonAction_UpgradeOneCard and EnterNextLevel all stay as they are. Nothing behavioural is affected. The risk is a leftover ASingleton<Ad> reference elsewhere that gives a different instance, so I should search the whole project. A build plus a manual check that both ad paths still fire is enough.